The Pg AST node classes are full of casts that do nothing: constants cast to int, members cast to the type they already have, nulls cast to the type the expression already takes. They clutter the code and hide real conversions. Remove them without changing behaviour or serialized output.

In the leakproof clause, AstType and the builder's TypeId both return (int)PgConstants.LeakproofClause. WriteChildren writes (PgKeyword)node.Leakproof. The same pattern appears in the return-behavior, parallel, partition-by, inherits and copy-with nodes, along with wrapped literals such as ((int)(2)). These constants are probably plain ints already, and Leakproof is probably already typed PgKeyword. If so, the casts are no-ops and I can drop them. I'll apply the same cleanup across the sibling files so the code stays consistent.

A few casts need care before I drop them. ctx.Write((SqlKeyword)node.Parallel) goes away too. If Parallel is more derived and ctx.Write has a separate overload for the derived type, the call would bind differently and the bytes written could change, so I have to check the overloads. The same applies to replacing (object)x == null: if PgKeyword, SqlColumnNameList, SqlKeyword or SqlExpr defines an == operator, the comparison now goes through it, so I need to confirm that operator handles null. The (string)null and (bool?)null casts inside conditionals are safe to drop, because the other branches already fix the type. Round-trip serialization tests should show that the output is unchanged, and the null-member validation should still throw with the same member names.